In the Categories list, if loading the next page fails while scrolling (for example, the site returns broken data), the list gets stuck. Later scrolls do not ask for that page again, so the remaining categories never appear. After going offline and coming back online, the list should also start again from the first page and be able to page on from there. Users expect a failed page to be retried on the next scroll, and a reconnect to give a fresh, complete list. Both behaviours need a UI test.

In the Categories fragment, OnLoadStarted raises _catIndex and then runs DownloadCategories for that page in the background. Nothing lowers the index if the page fails. So after one bad response, the next scroll asks for the page after it, and the page that failed is skipped for good. The end-of-list check is also wrong. It compares the count of the filtered _categoryList (only categories with Count above 0) against 10, so a full page that loses entries to the filter can end loading too early. I want to keep the raw page from GetCategories, base the "fewer than 10 means no next page" check on it, and add a continuation that lowers _catIndex when _categoryList comes back empty. That way the next scroll asks for the same page again. Reconnecting should set the index back to 1, like refresh and Retry already do. That part is in the fragment's reconnect path, which I still need to look over.

This test file has ForgetSavedAuthors, which builds the cache key blog_link + "/Users", empties it and waits until it is gone. The new test needs the same thing for "/Categories", so I'm turning it into ForgetSaved with a key-suffix parameter that defaults to "Users". The two authors-test call sites then just call ForgetSaved().

The test clears PostLimits and the saved categories, opens Categories from the drawer and expects 10 items. It then writes "[" into site.json so the next scroll fails, and restores the file in a finally block. After that, one more scroll has to bring the list to 13, which shows the failed page was asked for again. Next it goes offline, forgets the cache, goes online and expects 10 items again, and a scroll reaches 13. This pins down both the retry and the restart from page 1.